When I subtotal a sheet with the custom subtotaller, each subtotal formula lands on the last data row of its group. That row's value is overwritten, and the formula refers to its own cell. Subtotals should sit on their own row right after the rows they sum, so the data stays intact and the totals are correct.

In both places that write the subtotal formulas, the loop over subtotalCols writes to GetXLCol(SummaryColumn) & SUBTOTAL_bottom_row - 1. The formula's own range is SUBTOTAL_top_row through SUBTOTAL_bottom_row - 1. The grouping in the second spot also covers SUBTOTAL_top_row through SUBTOTAL_bottom_row - 1. So the target cell is the last row inside the summed range. That overwrites real data and makes the SUBTOTAL include itself, a circular reference. The formula text and the grouped range already treat SUBTOTAL_bottom_row as the row after the data. Only the target cell is off by one, so the cleanest fix is to write to SUBTOTAL_bottom_row in both spots and leave the range and the Group call as they are. I should still check that a row has been inserted at SUBTOTAL_bottom_row before the write, so nothing else gets clobbered. I also want to confirm that nested group levels keep their offsets consistent.

Separately, the IsRawData setter on RowGroupCoordinate always stores False instead of Value, which can mislead code that tells data rows from subtotal rows. That needs the same fix. Tests should build a small sheet with two regions and two products and subtotal it by one and by two columns, in both Top and Bottom positions. They should check each row's outline level, data values, the exact SUBTOTAL formula text and the computed totals. This pins down that bottom subtotals sit on their own row and that no data row is overwritten.